Sorting levels by average completion time fails on real stats data. The stats file can hold averages with fractions of a second, such as 35.5, and usually ends with a line break. Today such a file makes the sort break instead of ordering the levels, even though the data is valid. Levels should sort by their fractional averages, and the exact value should be kept on the pack's configs. Separately, the level pages' "next" button should not stay clickable once the page count drops so there is nowhere further to go.

The stats reader in LevelsContainer splits the text on '\n' and passes each Avg field to int.Parse. A closing line break leaves an empty last entry, which has no columns to index. A value like 35.5 cannot be parsed as an int either. The shipped stats probably happen to avoid both cases, so nothing fails now. The existing sort test leans on that shipped data and, for the first pack config's time, only checks that it is under 1000. That check cannot tell a truncated value from a correct one. The parser fix is to drop empty entries when splitting and to parse the field as a float with the invariant culture, so the decimal point does not depend on the machine's locale.

For the test, the bundled stats cannot be trusted to contain the awkward cases, so I want to control the input. I'll point Resources.Root at a fresh folder from Session.NewFolder and write "River Levels.csv" there. It gets a Uid,Avg header, two pack uids with 40 and 35.5, and a trailing newline. I'll build and sort the container inside a try block. The finally block deletes the folder and restores the old root, so other tests still see the real data even if the sort throws. The assertions should pin the exact order (pack[0], then pack[3], then the unknown "extra" at 1000). They should also pin the exact 35.5f written back to the pack config, instead of the loose bound.

In the paging test, after going back to page 1, I'll set MaxPageCount to 1 and assert that the next button becomes non-interactable. That pins the button state to the page limit and not only to page moves.